In the report screen, the parameter of DrillToTransactions is named `_filter`, although it is a tag (ITag) and not a filter. The method also builds a real transaction filter, so the name makes the code confusing to read. Rename the parameter so its name matches what it is, with no change in behaviour.

DrillToTransactions takes an ITag and clones the report's filter into `flt`. It then puts the tag's ID into a one-element ArrayList and switches on the tag's Category to decide which ID list on the clone to replace, such as AccountIDs or CounterpartIDs. The parameter is called `_filter`, so `_filter.ID` and `_filter.Category` read as if they came from a filter object. In reality they come from the tag, and the actual filter is `flt`. Calling the parameter `_tag` fits its type, fits the method's summary ("matching the given tag"), and fits the comment's wording about the "tag's category".

This is a pure rename inside the method. I update the XML param doc and every use of the old name in the body. The method is private and the parameter is positional, so callers need no change. Behaviour stays the same, so existing drill-down tests should pass unchanged.